The audit/reporting view filters by date incorrectly for anyone not in UTC. When a user picks a From and To date, the range is treated as UTC days, not the user's local calendar days. Records near midnight land on the wrong side of the boundary. The filter should cover the user's local day boundaries, and the period label in the report header should show the dates the user actually picked.

Right now the date picker values are stamped straight into UTC. DpFrom's date becomes midnight marked as Utc via SpecifyKind. DpTo's date becomes 23:59:59.999 constructed with DateTimeKind.Utc. So a user east or west of Greenwich gets a window shifted by their offset, and entries from the edges of their chosen days are dropped or wrongly included. The fix is to build both boundaries as Local times, meaning start of day and end of day, then call ToUniversalTime. The query keeps receiving UTC values, and fromUtc/toUtc keep their names and meaning.

Once the stored values are true UTC, the periodRangeText header formats them directly. That could print the previous or next day for non-UTC users. So I convert back with ToLocalTime before formatting, which should echo the picked dates. The DST edges probably just work, because the conversion uses the offset in effect on that date. A test should set a non-UTC local zone and check two things: fromUtc equals local midnight converted to UTC, and the header text matches the selected dates.